The peer-to-peer test fixture for own-file tests, with songs whose root-hash Base64 holds a '/' or a '+', duplicates almost all of the two-host fixture. It starts ann's and bob's peers, creates both accounts, makes the group, accepts the invitation, and then stops everything and deletes the folder in its own Dispose. Only the shared folder differs. Keeping two copies of the setup and teardown in step is error-prone. The own-files fixture should reuse the two-host setup and keep only what it shares, while its tests keep seeing the same members.

OwnFiles is a sealed IDisposable. Its constructor creates a temp folder and a UsersServiceFixture. It starts the Sharer on a free port that it keeps in SharerPort, and creates ann's account. It starts the Member and creates bob's account. Ann then creates the "friends" group and invites bob, bob accepts, and ann shares "Songs" with two names and contents found by Find('/') and Find('+'). Its Dispose stops both peers, disposes the service and deletes the folder. TwoHosts does the same sequence, except that it shares "Trip" with a photo and notes. It has no SharerPort and its class is sealed.

I would rather let OwnFiles derive from TwoHosts than pull the setup into a static helper. The fixture's whole identity is its fields (Folder, Service, Sharer, Member, IDs), and a helper would still make each class declare and dispose them itself. To allow derivation I unseal TwoHosts. I add SharerPort to it, initialised with SoapListener.FreePort() so it is set before the constructor body runs, and pass it to Sharer.Start. I move the ShareFolder call into a protected virtual Share(), which the constructor calls last, inside its try. OwnFiles overrides Share() to fill Contents and Names and share "Songs". Because a virtual runs from the base constructor after derived field initialisers but before derived constructor bodies, Names and Contents cannot be readonly if they are assigned in the override. That is why they become plain public fields. Find is static, so calling it there is fine. If Share throws, the base catch still disposes and rethrows, so cleanup stays covered.

Some things are different now. The folder prefix becomes "p2p-" and the peer names "host1"/"host2" instead of "own1"/"own2". I should check that no OwnFiles test relies on those names. Tests using SharerPort, SharerID, MemberID, Folder and Service should resolve to inherited members unchanged. The existing own-file tests, which fetch the slash and plus songs, should pass as before. The TwoHosts tests should still see "Trip" shared.